The filter that builds the list of motives for the worker type compares the action type against a bare literal 2. That number says nothing about which action it means and breaks silently if the codes change. The filter should refer to the intended action type by its named value.

For each motive, the loop checks whether SBA_TipoMotivoAccion_TipoTrabajadors has an entry for the current IdTipoTrabajador whose IDTipoAccion equals 2. If so, it adds a ParCombo with the motive's Nombre and ID. The comment explains why this happens here: the action type of the notice is not loaded yet when the form starts, so the motive has to be filtered by the action type directly. The literal 2 is the weak point. A reader cannot tell which action it stands for, and a renumbering in the table would quietly change which motives show up.

The project already has SBA_TipoAccion.EnumTipoAccion. I will compare against (int)SBA_TipoAccion.EnumTipoAccion.Codificacion_Tarea instead of adding another constant, so the code uses the same source as the rest of the code. Before I settle on it, I still need to confirm that Codificacion_Tarea has the underlying value 2. If it does not, the set of motives offered changes. The comment calls this action type "Avisar", which does not obviously match the member name, so the comment may also need rewording to agree with it. A test should pin down that a motive linked to this action type and worker type appears in the list, and that one linked only to a different action type does not.